A field that stores an actor's starting position is misspelled as "InitPositon". The same misspelling shows up across the moving floors, the metal mesh, Gumi and the flying Kedama enemy. The typo makes the code harder to read and search, and it sits right next to constructor parameters that are spelled correctly. Every use should carry the correct spelling, and behavior should not change.

The shared base class probably declares the field as InitPositon, and each subclass assigns its constructor argument to it. In this MetalMesh constructor the assignment is currently written without "this.", which works only because the field and the parameter InitPosition have different spellings. Once I rename the field, the parameter would shadow it, so the assignment has to become this.InitPosition = InitPosition + (0, -16). Without that the statement assigns to itself and the field stays at its default. Position = InitPosition, on the next line, reads the parameter before and after the rename, so the mesh still starts at the unshifted position.

The other uses all follow the rename mechanically: resetting the body, the direction vector in the switch-back routine, the stationary check in OnUpdate, and the under-2 distance snap back to the start. The declaration needs to change too, and so does every subclass that touches the field. In Gumi, `TargetPosition = InitPositon` needs this.InitPosition so it does not pick up the parameter. While I am at it, FixeRightLeftPosition has a similar misspelling and needs a look. A test should check that a MetalMesh's stored start is the constructor argument shifted by -16 in Y, so any self-assignment shows up.